When the region statistics are computed at a reduced pyramid detail level, the results are wrong if the region's width or height is not a multiple of the sampling step. Edge samples are counted as full step×step blocks even when most of the block lies outside the region. This inflates the histogram counts and skews the per-class percentage. The statistics should count only the area that actually falls inside the region. Progress reporting should also stay accurate at the last row.

Right now the loop walks the region in strides of `step` (1 shifted left by the clamped detail-level reduction). Every sample adds `step * step` to the histogram bin for each composition pyramid that is positive at that point. The final fraction divides the histogram sum by `samples * step * step`. This assumes each sample covers a full block. At the right and bottom edges, though, a sample may represent only `region.Right - x` columns or `region.Bottom - y` rows of real pixels. The bins therefore overcount edge pixels, and the denominator grows past the region's true area. Both the absolute counts and the 0–255 share come out biased toward whatever sits on the edges. I weight each sample by `Math.Min(step, region.Right - x) * Math.Min(step, region.Bottom - y)`. I add that weight to the bins, and I sum it into an area total that replaces the sample counter as the denominator.

I prefer this over clipping only the denominator to `region.Width * region.Height`, because then the bins would still be inflated. It also beats dropping partial edge samples, which would lose thin regions entirely. With weighting, the area total equals the region's pixel count exactly. The progress update now adds the row height rather than 1, so the last partial row reports 100%. A test should use a region that is not divisible by the step, for example a 5×3 region at step 4. It should check that the histogram counts sum to the covered pixels and that the fraction matches a full-resolution run when the content is uniform. Callers that relied on the old counts probably need a look.